The BM604 handler's main-parameter read (Msg0xBL804075Handler) still uses the old shared YKTMessageType casts and the old result codes Success, ReadMainInfoFail and Disconnect. The rest of the device layer is moving to BM protocol message identifiers and renamed YKTResultCode members. It also redeclares the command handler and an IsConnect that only passes through to the base. The BM604 read should use the BM protocol's own request and reply identifiers and the current result code names, so it builds and agrees with the BH804 handlers. Its behaviour and callback order should stay the same.

Msg0xBL804075Handler builds ten MessageBagBM requests. Each is tagged by casting a YKTMessageType member to ushort: ReadClsFuncInfo, ReadRouterAppVersion, ReadCardExpire and so on, ending with ReadHoliday. The reply switch matches msgID against casts of ReadHolidayResult and ReadClsFuncInfoResult. The outcomes use YKTResultCode.Success, ReadMainInfoFail when a reply has no data or msgRnd is null, and Disconnect when IsConnect is false. The class also declares its own CmdHandler of type ServerComHandlerBM, hiding the base one. It has an IsConnect override whose getter only returns base.IsConnect.

The underlying need is that the sibling files are being moved over together. BH804ServerHandler is turning into a partial class that sends MessageBagBM instead of MessageBagFC8800. Its SN, Password, CmdHandler and IsConnect leave that file. Other handlers swap CouBMCmdID for MessageIDBM request ids and rename LocalNoneConnected to DeviceOffline, LocalTimeOut to 无应答 and ReqDeviceTimeOut to Timeout. The BM604 file still uses the old vocabulary, so it will probably stop compiling once the old enum members are gone. At best it would stay inconsistent with its base. I'll make it partial too and drop the local CmdHandler and IsConnect. The pass-through IsConnect adds nothing. The connection members probably belong in one partial part, and I still need to check which one, so that BM604 does not hide a base handler of a different type.

For the ids, I could keep the YKTMessageType casts and simply add matching entries. That keeps device-specific wire codes in a shared enum, though, and needs a cast at every site. The other handlers already name requests with MessageIDBM.RST_BM_ constants. I'll do the same here: RST_BM_0x00000007 for the function info, 0x00000005 for the router app version, 0x00000023, 0x0000002A, 0x00000095, 0x00000097, 0x00000099, 0x0000002D and 0x00000030 for the remaining settings, and 0x00000076 for the holiday read. The replies use RND_BM_0x00001075 for holidays and RND_BM_0x00001076 for function info. Because these appear as case labels against an int msgID, the reply ids must be compile-time constants of a compatible type. The request ids must also fit the MessageBagBM constructor, and I need to confirm both where MessageIDBM is declared. I also have to check that each new id matches the value the old YKTMessageType member carried. A wrong pairing would send the wrong command or leave a reply unmatched in the switch, and nothing would flag it.

The result codes become OK, READ_FAIL and DeviceOffline. DeviceOffline matches what the sibling handlers now report when there is no link. Any caller that compared against Disconnect, Success or ReadMainInfoFail from this handler has to be updated, and I should search for those uses. The doc comments that name the codes need the same rename, or they will contradict the code.

The flow itself stays as it is. The nine sequential requests before the holiday read each block up to 5000 ms. The outer send still waits 15000 ms. The holiday index is still unboxed as ushort before widening. The success path still hands the refreshed device to resultAction rather than comDevice. The early return still keeps the offline report from firing when connected. A reply with no data, including a timeout where msgRnd is null, still ends the whole read with a single failure report.

A test should pin down four things. First, a disconnected handler calls resultAction once, synchronously, with DeviceOffline. Second, a null or empty reply yields READ_FAIL with the original comDevice and doorList. Third, a reply tagged RND_BM_0x00001075 fills the per-controller holiday dictionary. Fourth, the function-info reply tagged RND_BM_0x00001076 ends in OK with the refreshed device. It should also check that each outgoing request carries the expected RST_BM id.